Firebase "Ad" events for badge ads, both Show and Click, always report the AdNetwork parameter as the literal text "adName" rather than the real network name. Our analytics therefore cannot split badge impressions or clicks by network. Each event should carry the actual network name passed in.

In DMAnalyticsFirebase, the two badge methods log an "Ad" event with AdType "Badge" and an EventType of "Show" or "Click". They pass "adName" in quotes as the AdNetwork value. So the method's adName argument is never used, and every badge event shows the same fixed string. The Scene parameter already passes sceneName as a variable, which makes this look like a plain typo. The fix is to pass the adName variable in both places, matching how sceneName is handled. No other parameter or the event name needs to change.

It is probably worth checking the other ad-type methods in this class for the same quoted-name mistake. A null or empty adName would now reach Firebase as-is, so callers should still be checked. A test should confirm that badge Show and Click events carry the network name the caller passed in, not a constant.